In the input-validation behavior, some local names mislead readers. The text from a paste or drop is held in a variable called `clipboard`, even though a drag-and-drop does not come from the clipboard. The color animation for rejected input is called `inputIvalid`, which is misspelled. Please rename these so the names say what the values are. The related comment should also stop talking about clipboard formats. Behavior must stay exactly the same.

When the data object carries a string, the paste/drop handler reads it into a local named `clipboard`. It then removes the current selection from `AssociatedObject.Text` and inserts the string at `SelectionStart`. Finally it runs `Validate` on the result. The comment just above already says the data "is not always the clipboard's", so the name contradicts the code next to it. I'll rename the local to `pastedText` and reword the comment from "clipboard formats" to "data formats". In `BeginInvalidInputAnimation`, the `ColorAnimation` is named `inputIvalid`, which is a typo and also reads like a boolean. I'll call it `invalidInputAnimation` and update its two later uses: the `Storyboard.SetTargetProperty` call and the storyboard's `Children` initializer.

Both variables are locals, so nothing outside these methods refers to them. The compiler will catch any use I miss. I'm not touching the logic: the null check, the remove-then-insert order, the 0.1 s AutoReverse animation with FillBehavior.Stop, the Background/SolidColorBrush assumption and the beep all stay as they are. The tab-control behavior gets the same treatment in parallel, with `radTabControlLoaded` becoming `tabControlLoaded`. That is a private field used only inside that class, so it is also safe to rename. No new test is needed for pure renames. Any existing tests of paste rejection and of accepting valid pasted text should still pass unchanged.